The test suite for the shell-mesh bindings has no test for two features that users rely on. The first is force flow lines: on a loaded plate, lines should follow the stress field on cuts normal to a chosen direction, and the field should turn by a given angle theta. The second is the face lookup that section geometry uses, which finds the faces a ray segment or a small sphere around a point meets. We want tests on the simple plate model that pin down both behaviours, so that regressions in the flow direction, the turning, or the face search show up.

The test file already has a Plate() helper and utilities like At, Dot, U, V, L, B and Paths. Existing tests, such as the iso-line one, build a ShellMesh from model.triMesh(0), finalize it, and drive a TriStream. Nothing yet covers nodalFlowDirResult or the AABBTree lookups. Those are the two pieces that ForceFlowLines and ShellSectionGeometry depend on, so a broken binding or sign error there would currently go unnoticed.

For flow lines I want a test that runs the same setup twice, once with theta 0 and once with theta π/2. The direction passed in is always U, set at the seed point. At theta 0 the line should run along U, holding its V coordinate at the seed's and spanning the plate length L. At π/2 it should turn onto V, hold its U coordinate, and span B. I trace from a seed given as a segment through the plate in z, with tracing both ways. I expect exactly one path and check that it stays on the straight line to 6 places. I also check that it spans the full width between the edges, which catches early stops as well as a wrong rotation. Passing the same dirs for both thetas, rather than passing V directly, is the point: it tests that theta does the turning. I'm assuming the plate's load gives a uniaxial-ish stress so the lines are straight; Plate() probably sets that up, and I should confirm it.

For the AABB tree I add the finalized mesh, build, and cast a vertical Seg3d through the same point from z 5 to -5. It should hit one face only. A point inside a triangle, not on an edge, avoids duplicate hits. 1.3, 0.7 is probably off the mesh lines, but that needs a look. The hit point should round to (x, y, 0). As a sanity check on face indexing, I compare against the corners from vertexIndexesOfFace and confirm the face's U extent surrounds the point.

The sphere query uses a Point3d at z 0.01 with radius 0.02, so the plate plane lies inside the sphere, and the result should include that face. A segment stopping at z 1 above the plate must return no faces. That guards against the tree ignoring the segment's ends.

No production code changes. These tests only exercise existing bindings: VectVec3d, VectVec3dpoi, VectIndexes, Seg3d, Point3d. I should check that all of them are exposed with the signatures used here.